The Combinations dialog shows Save and Retrieve buttons under both the service table and the factored table, but clicking them does nothing. Someone who has typed a custom set of load combination factors has no way to keep it. They have to type every factor again the next time, and they cannot reuse one set across jobs. The buttons should work. Save should ask where to write the file and store the table's factors there. Retrieve should ask for such a file and fill the same table with its contents. Each table has its own pair of buttons and should be handled on its own.

At present the Save and Retrieve buttons, and Save2 and Retrieve2, exist in the designer with their text set, but they have no Click handlers. The form already holds the two grids as ServiceCells and FactoredCells. Each is a 13-by-6 array of TextBoxes, one column for each of D, L, LR, S, W and E. There are also ReadCells, which parses the cells into a double matrix, and WriteCells, which puts a matrix back into the cells and shows a zero as an empty box. Since both of those helpers exist, saving and restoring a table comes down to turning that matrix into a file and back. I don't need to touch the controls one at a time.

I'll keep the format plain text. Each line is one row, with the six factors separated by tabs and written with CultureInfo.InvariantCulture, so a file saved on a machine with comma decimals still loads elsewhere. Because the rows go through ReadCells, an empty cell is written as 0. On the way back WriteCells turns that 0 into a blank cell again, so the table comes out looking as it went in. I'll read with double.Parse under the same invariant culture.

I'll split the file I/O from the dialogs. SaveCells and RetrieveCells become internal static methods that take the cell array and a file name. Small private Save and Retrieve wrappers open a SaveFileDialog or an OpenFileDialog, and only when the user clicks OK do they call the static methods. The four click handlers each pass the right table. That keeps the round trip testable without showing any UI. For the same reason ServiceCells and FactoredCells change from private to internal, so a test can hand them in directly. The designer needs the four Click subscriptions wired to the new handlers.

There are edge cases I'm choosing not to handle for now. RetrieveCells sizes its matrix from the number of lines in the file, and it takes the first six tab-separated fields of each line. A malformed file, a non-numeric field or a short row will throw rather than be caught. A file with a different row count than the table depends on how WriteCells copes with the mismatch, which I should check. Cancelling either dialog leaves everything untouched.

The test should build a dialog with the "My own" combinations code and put in a couple of user-defined factors, including the last cell, [12,5]. Then it calls Populate and AssignValues, saves ServiceCells to a temp file, and retrieves that into a fresh dialog's ServiceCells. After AssignValues on the fresh dialog, its ServiceFactors should match the original, with 0.7 still at [12,5]. The temp file should be deleted in a finally block.